The analyte menu test ("hides groups and the lock restores the analytes saved") breaks now that the test format ships its own rt_mth_anl_group table. The test should use that table and still control exactly which analyte groups and types it sees.

Right now the test builds rt_mth_anl_group itself in Format.Rvf. It adds the table, then the method_analyte_group_code and group_type columns, then two "field" rows: FIELD_PARAMS and Alkalinity. The shared test format now probably carries that table, since the COC selector setup no longer creates it either. If so, Tables.Add fails on the duplicate name at the very start of the test.

I want to fetch the existing table by name rather than rebuild or remove it. Removing and re-adding it could break relations or anything else in the format that refers to it. I then clear its rows so only my two groups remain. The rows are added by position, so I still need to check that the shipped table's first two columns are the group code and group_type in that order. If they are not, the rows land in the wrong columns. The test should still show that the menu hides the field groups and that the lock restores the saved analytes.